The quick filter panel refreshes on some style changes but never tells its host that the filter selection may have changed. It also ignores changes to page selection. Listeners therefore keep stale filter state. After a refresh caused by a style change, including a page-selection change, the host should hear about the new filter.

In the style-change handler, QuickFilterPanel checks the incoming StyleConfig.StyleFlags. When Columns or Pages is set, it calls Refresh() if the panel is active, raises OnChanged and returns. An earlier branch with the same shape, whose condition sits above the lines I'm editing, behaves the same way. Neither branch notifies the host about the filter. Components that depend on the current filter learn nothing after the panel rebuilds itself, and a change to PageSelection alone falls through both checks.

I'll add PageSelection to the Columns/Pages condition so it goes through the same path. In both branches, right after Refresh(), I'll call host.crt with a SelectionEventArgs2 carrying ItemInfo.Filter. The name crt is unclear, but it is the host's way of raising selection events. I'm keeping the call inside the active check, so inactive panels stay quiet, the same as for Refresh. A test should check that a Columns, Pages or PageSelection style change on an active panel raises exactly one filter selection event, and that an inactive panel raises none.